The code-behind for the main window is cluttered with code-folding regions that add nothing. In one file, nearly every event handler (btnBringToFront_Click, btnStart_Click, Window_KeyDown, and others) sits inside its own region whose label only repeats the method name plus "[private void]". At least one of these labels covers more than the method it names. Elsewhere, a region's name does not match its contents, and banner comments duplicate region names. I want these markers either gone or accurate, so the files are easier to read and navigate. Behaviour must not change.

This file is one part of the DigitalSignage partial class. Almost every member in it is wrapped in a region of its own, labelled with the method name and "[private void]": btnBringToFront_Click, btnSendToBack_Click, btnSetPosition_Click, btnSetSize_Click, the cboxFont handlers, the colour buttons, buttonResize_MouseDown, btnStart_Click, TimerOneMiliSecond_Tick, Window_KeyDown, EscapeMethod, the image-sequence handlers and lstImageSequenceTagAssign. A region that holds a single method folds exactly as far as the method's own braces already do. It only adds two lines of noise per method and makes the label the first thing a reader sees instead of the signature.

The labels can also be wrong. The region named after TimerOneMiliSecond_Tick does not close at the end of that handler. It runs on past a following helper that builds and returns a line and writes a count into tag[1], so that helper is filed under a name that is not its own. The label also claims "[private void]" while enclosing a method that returns a value. Labels like these drift out of date because nothing checks them.

I plan to delete every per-method #region and #endregion pair in this file and leave no regions here. The alternative would be to group the handlers into a few broader regions, such as one for properties, one for playback and one for the image sequence. But the file is already a focused slice of a partial class, and its handlers follow a clear naming scheme, so grouping would just rebuild the same maintenance burden at a coarser level. I also drop the stray blank line left above the first handler, so the lastSecond field sits one blank line from btnBringToFront_Click.

The other partial-class files get a lighter pass instead of losing their regions. There the regions do group several related handlers, so they are worth keeping, but their names and comments need to match their contents. One region named resetApp actually holds the About/Register panel handlers, starting with btnAboutRegisterClose_Click, so I rename it to AboutRegister. In the save and menu file, ASCII banner comments like "SaveFile()", "PAGE SETTINGS" and "MENU" repeat what the region names or method names already say, so they go. The PageSettings region contains only the slide-speed combo handler, so I rename it to SlideSpeed. A flush-left #endregion near the end of that file gets indented to match the rest of the class.

The main risk is the pairing. An unmatched #region or #endregion is a compile error, not just a cosmetic issue, so I have to remove each pair together. That matters most around the TimerOneMiliSecond_Tick block, where the closing marker sits after the helper rather than after the handler. I also want to keep the comment line that sits directly above TimerOneMiliSecond_Tick, describing what display mode does each tick, because it is real documentation and not a divider. The method bodies, the closing braces of the class and the namespace, and the cboxFontActivate and itemResizing flag handling all stay exactly as they are.

There is no behaviour to unit-test. The check is that the project still compiles without preprocessor errors and that the compiled output does not change. Beyond that, I should search this file for any leftover #region or #endregion, and confirm that each region remaining in the other files is balanced and named for what it contains. A quick manual run through start/escape, the property buttons and the image-sequence list would confirm that the event wiring from the XAML still resolves, since no handler names change.